In the indicator-positioning code, the local variable that holds the image's horizontal scale factor is named `dHeight`. The vertical one has the same name. So the horizontal calculation appears to multiply a width by a height, which makes the offset arithmetic hard to check and easy to "fix" wrongly. The variables should be named for what they actually hold. Behaviour must not change, and the same copy-pasted code in the sibling activity should get the same treatment.

Two methods position indicators over the floor picture. Each copies the ImageView's ImageMatrix into a nine-float array and reads one scale entry into a local called `dHeight`. The horizontal method reads `Matrix.MscaleX`, multiplies `Drawable.IntrinsicWidth` by it to get the drawn width `w`, and uses it again in `leftOffset` to centre the picture. The vertical method reads `Matrix.MscaleY` and does the same with `IntrinsicHeight` for `h` and `topOffset`. The maths is right. The name is wrong in both places, and in the X case it actively misleads, since a comment above it already calls the value the horizontal scale.

I'll rename the local to `scaleX` in the horizontal method and `scaleY` in the vertical one, and replace every use in `w`/`h` and in the offset expressions. I could also reuse `w` and `h` in the offset formulas instead of repeating `IntrinsicWidth * scale`. That would tidy things up, but it goes beyond a rename, so I'll leave the expressions as they are. The other activity has the same two methods with the same `dHeight` naming, and I'll rename there too so the copies stay consistent.

Nothing about the computed `x`/`y` changes: the same matrix entries feed the same expressions, including the 11% and 47% factors. A test, if one is written, should pin the indicator's resulting X and Y for a known measured size and scale. For example, a view 400 wide with a 300-wide drawable at scale 1 should give a left offset of 50 both before and after the rename.